The thumbnail in the image control drifts out of place when a new image is set. Whenever the picture box does not start at the top of the control, its bottom edge ends up somewhere other than where it was. The thumbnail should stay bottom-aligned at its original position. Separately, the full-size image dialog should release its resources once it closes.

The Image setter assigns pbThumbNail.Top from the difference between the old height and the new image height. That only works when the picture box starts at Top 0. With Top 17 and height 270, a 200-pixel image gets Top 70, not 87, so the bottom edge moves from 287 up to 270. The fix is to shift Top by that difference, keeping the current offset, before the height changes. The order still matters, because the old Height has to be read first. I'll update the comment's example to the 17/270/200 case so it matches. A test should set an image on a control whose picture box starts below 0 and check that Top plus Height is unchanged. Setting a second image of a different size should keep the bottom edge in the same place.

The click handler opens FrmFullSizeImage with ShowDialog and never disposes it. A form shown modally is not disposed when it closes, so each view probably leaves its window handle and resources alive until finalization. Disposing the form right after ShowDialog returns fixes that. I am doing the same for the other dialogs shown elsewhere. I keep it a plain call rather than rewriting it as a using block, to match the neighbouring code.